The water sequence in movimientoAguas breaks once the last "H2O(n)" object has reached "targetAguas": every later frame throws a null reference error. It should just go idle after the final water. No test covers moving the waters one after another and then stopping.

Each frame, movimientoAguas looks up "targetAguas" and then "H2O(" + numAgua + ")". It moves that object toward the target with MoveTowards and checks whether it has arrived. On arrival it probably advances numAgua to the next water. Once numAgua points past the last water in the scene, GameObject.Find returns null, and a.transform throws on every Update. I plan to return early when a is null, placed right after the lookup and before anything uses a. I could instead cap numAgua at a fixed count or disable the component, but that would hard-code how many waters the scene has. The early return lets the scene decide. One side effect: a gap in the numbering would also halt the sequence silently. I accept that.

The test should use two waters, at (1,0,0) and (0,0,1). After four frames, the first is halfway at (0.5,0,0) and the second has not moved. After four more frames, the first sits on the target and the second is still in place. After another eight frames, the second has arrived. The final three frames, with no "H2O(3)" present, must pass without an exception.